Two-column receipt rows (a label with a value beside it, such as a total) need a check that both columns reach the printed image, with the value starting at the middle of the paper. Without it, a dropped or misplaced value column could go unnoticed.

The printing path takes a `PrintItem` of type `PrintItemType.TextTwoColumns` and turns it into a bitmap through the `IDrowText` service's `DrowTextAsBitmap`. Its `ItemValueString` holds the label and value joined by a separator, which `PrinterController` probably inserts; here that separator is the literal "ZZ@99". Nothing currently checks that the renderer splits on the separator and draws both halves. If it didn't, a receipt could show only the label, or the raw joined string, and no test would notice. I only need a test, next to the existing ones that call `AppStart.Start()` and resolve services through `DependencyService`.

I render the row "Total" / "12.50" and scan the bitmap for dark pixels, treating a low blue byte (`GetPixel & 0xFF` under 128) as ink. That works because the text is dark on a light background. I assert that ink appears somewhere in the left half and somewhere in the right half, split at `bitmap.Width / 2`, since the value column begins at the paper's middle. This pins down both columns without depending on fonts or exact pixel positions. It does not catch a label that overflows past the midpoint. Because I block on `.Result`, the test runs synchronously.